The scene builder that wires up the player, the mission handlers and the start-mission button exists only inside the test project, so it cannot serve as a runnable example of the mission system. It also hides everything it prints and makes up its own temporary save folder. I want the same world setup usable from example code, with a save folder the caller chooses and console output that narrates what the player does: entering a mission trigger, pressing the start button, getting in or out of a vehicle. The existing mission tests must keep passing unchanged in what they check.

Today `Scene` sits in the `MelsaVex.VRSystem.Tests` namespace and mixes world building with test plumbing. Its constructor falls back to a fresh temporary directory when no folder is given, releases `StartMissionButton`, and redirects `Console` into a private `StringWriter` that `Shown()` drains. The file also carries the assembly-wide attribute that turns off xunit parallelization. An example program cannot use this, because its output would disappear into the writer and it would depend on xunit.

I'll move `Scene` into `MelsaVex.VRSystem.Example` and make the folder a required argument. Everything test-specific goes into a small `TestScene` subclass in the test project: the temporary-folder default, the console capture, `Shown()` and the parallelization attribute. This split beats giving `Scene` a "capture output" flag, because the example stays free of test concerns. Every test that creates a `Scene`, including the `KillSomeone` helper's parameter type, then switches to `TestScene`. One side effect: `Console.SetOut` now runs after the base constructor. Output during construction goes to the real console, which is probably harmless since nothing the tests assert on is printed there. I'll also drop the button reset from the constructor. `StartMission` always releases the button it presses, so this is probably safe, but it is worth a look.

For narration, `StartMission` prints that the player stands in the mission's trigger. If `startMissionButton` is not active after that, for example for a disabled or already-done mission, it returns without pressing anything; otherwise it prints the button press. `GetIn` prints whether the player gets in or out, and it moves the player to the current main actor's position before switching, so getting out of a vehicle leaves the player where the vehicle was. These "> " lines now appear in `Shown()`. Assertions that use `Contains` or `DoesNotContain` should be unaffected, but I still need to check any test that compares the output exactly.